Two tracker pages have no tests that pin down their behaviour. The first is the query page. When a user ticks a value such as a priority in its criteria tree, the query should restrict results to that value, even if the field's own box is left unticked. The second is the saved-results download. It should return a plain tab-separated file with a header row and one line per item. We want tests that show both work from a logged-in browser session, so that regressions in either page get caught.

The existing tests drive the tracker's ASP.NET pages through WebPageClient, and AddProject sets up a project with two items. One item is "mine" and assigned to admin. The other, "nobodys", has no assignee. For the query page I change nobodys to PriorityID 2, which I take to show as "Low" in the tree, and save it with ModifyItem. Then I post the keyword search with only the Low value's checkbox ticked. No script runs in this client, so the parent field's box stays unticked, which is the case a real user can hit. The keyword is the second word of mine's description, and I expect it to match both items. That way the priority tick alone is what should drop mine and keep nobodys. I find the checkbox name by regex, matching the input just before the anchor named Low, because the generated control names are not stable.

For the saved results I start on OpenItems.aspx. I trigger the LinkButtonSaveAll postback through __EVENTTARGET, pull the GetSavedResults.aspx URL out of a value attribute, HTML-decode it and fetch it. The test pins the exact header, ID, Description, Status, Assignee, Milestone and Priority, joined by tabs and ending in "\n". It also pins each item's full line. An unassigned item must leave an empty assignee column, not a placeholder. The file must end with a newline after the last row, and must not be wrapped in page markup.

Both tests depend on what AddProject seeds: milestone "1.0", Medium priority and Open status. If those seeds change, these expectations need a look.